Decoding of HTML entities in scraped song data (artist, album, name, download link) relies on an `HtmlDecoder` helper. I want it to use the framework's standard HTML decoding instead. Entities such as `&amp;` in titles and links should still come out as plain text.

The page parser fills `MyCurrentSong` from the audio page. It builds the `URL` by prefixing the site root to the `href` of the download anchor, which it decodes first with `HtmlDecoder.HtmlDecode`. The song class's setters for `Artist`, `Album`, `Name` and `URL` also call `HtmlDecoder.HtmlDecode` and then `Trim`. `HtmlDecoder` is probably a helper from the parsing library or the project, and it is an extra dependency for something the framework already does. `WebUtility.HtmlDecode` in `System.Net` is available without any extra reference, so I switch every call site to it and add the `using` to both files. The simpler option of keeping `HtmlDecoder` only in the setters still leaves the parser needing it, so both places change together.

Other files may still reference `HtmlDecoder`, and that needs a check before the helper can go. The `URL` is decoded twice: once in the parser and again in the setter. That behaviour does not change here but probably deserves a separate look. A test should check that named and numeric entities and surrounding whitespace decode the same way as before, for all four fields.